Reloading the current place, or the demo scene when the demo still has runes left, should fully replace the running scene. The intent should also be explicit at the call site, rather than depending on whatever load mode the scene-loader helpers fall back to. Today the reload path states neither choice, so the outcome is unclear.

In PlaceController's reload branch, the loader comes from one of two calls. If the platform is a demo and GetDemoNbRunes() is at least zero, it calls GetDemoSceneLoader(true). Otherwise it calls GetReloadSceneLoader() with no arguments. Either way, Activate() runs right after. Neither call states a LoadSceneMode. AddPlaceLoader is now getting a default of LoadSceneMode.Additive, so I don't want the reload path quietly picking up an additive mode. A reload has to tear down the current scene, not stack a copy on top of it.

I'll pass the values at the call site: (true, LoadSceneMode.Single) to both GetDemoSceneLoader and GetReloadSceneLoader. That way the two branches behave the same and read clearly. Changing the helpers' own defaults instead could affect other callers. GetReloadSceneLoader probably needs a signature that accepts these two arguments, and that still needs checking in AssetBundleController. A test should confirm that both the demo reload and the normal reload leave exactly one active scene, with no leftover objects from the previous one.